Expression trees that contain a null constant cannot be serialized at all, so something as common as `s => s == null || s == string.Empty` fails on the way out. Static members such as `string.Empty` have no target object, and the member serializer does not handle that case. A constant whose value is neither a known core type nor IXMLSerializable is written anyway and silently comes back as null, which changes the expression's meaning. Null constants and static member accesses should round-trip with their meaning and declared type intact. A value that has no written form should be refused outright instead of being quietly lost.

Today the constant serializer calls `Expression.Value.GetType()` straight away, so a null constant throws before anything is written; the existing comment admits this. A non-null value is looked up in `CoreTypeStringConverters.StringConverter`. If it is not there, it is written only when it implements IXMLSerializable. Otherwise the Value element holds nothing but type info, and reading it back yields null. That silent change of meaning is worse than a failure. For member access, the serializer always wraps `Expression.Expression` in a `SerializableExpression` and serializes it. For a static member such as `string.Empty` that target is null. Deserialization likewise always calls `DeserializeData` on the operand element.

For null constants I can't get the type from the value, but `Expression.Type` carries it. I'll write a separate Null element that holds only type info. On reading, I'll rebuild it as `Expression.Constant(null, type)`. Keeping the declared type matters: an untyped null constant would be typed as object and could break the `Equal` node against a string operand. I'll check for Null after the existing Value branch, so the Value path is unchanged and missing elements still fall through to the base handling. For values with no written form, I'll add an else branch that throws `NotImplementedException`, naming the type. Failing loudly at write time beats a tree that quietly means something else. I'll also update the comment that describes the old fallback.

For static members I'll skip serializing the operand when it is null, so only the Member element goes under the operand element and the nesting Deserialize expects stays matched. On reading, I'll deserialize the operand only when the operand element has an "Expression" child. That child is probably what `SerializeData` writes, but I should confirm the element name matches. When the operand is absent, the context's expression presumably stays null, and member construction then has to accept a null target for a static field or property. That still needs a look.

The test should round-trip `s => s == null || s == string.Empty`, compile it, and check it gives true, true, false for null, "", "x". That single expression covers both the typed null constant and the static field. A second case, `() => DayOfWeek.Friday` as `Func<object>`, should throw `NotImplementedException`, because an enum value is probably neither a core converter type nor IXMLSerializable.